Enemy ships misbehave in three ways. When one loses its target and has no meeting point, it jumps to the world origin instead of sailing there from where it is. Its bow collision sensor reports "clear" as soon as any collider leaves it, such as a zone boundary, even while the obstacle is still overlapping. Its fuzzy decision also gives wrong weights: with many rules favouring attack, the result can still lean towards waiting. The AI should steer around real obstacles and choose its next action from the rules that actually fire.

In InimigoBarco, when convergTarget is null, primaryTarget is set to this.transform and its position is then set to the origin. That moves the ship itself, so it jumps to (0,0). The fix is to point at a separate transform placed at the origin so the ship keeps its position. The test clears both targets, runs one frame, and checks two things: the ship has moved less than 1 unit, and primaryTarget.position equals Vector3.zero. Reusing an existing scene object is not an option, because any object moved to the origin would itself be displaced.

Colisores clears colidiu on every OnTriggerExit2D. Quadrant colliders are already skipped on enter, but not on exit, so leaving a zone wipes the flag even though the obstacle is still overlapping. Counting obstacles on enter, and clearing only when the last non-quadrant collider exits, handles both that case and several obstacles overlapping at once. To test it, I disable the enemy, place it 6 units below "Navio Alvo" with identity rotation, and check that the COLISAO_DIRECIONAL sensor is set. Then I shift both ships 30 units in x so they leave the zone together and check that the flag stays set.

For FuzzyTeste, the current result for (0, 10) is 1.1/3. That means the aggregation over the rules that fire is wrong. The combination step in whatShouldIDoNext still needs a look. The test should pin (0, 10) to 0.1, keep the 0.5 values for (95, 10) and (50, 0), and require that (30, 7) comes out below 0.5. The comment on that assertion notes that four rules fire there, three attack and one waits.